When this annotator runs on a volume whose volume set is null, or is not streamable, it throws before it reaches its protected code. The viewer should not crash in that case. A volume set that yields no data object should simply produce an empty annotation result, the same as the other annotation calculators now behave.

Right now the volume branch casts volume.VolumeSet directly to IDataObjectStreamable and calls StreamToDataObject on the result. A null set, or a set that does not implement the interface, therefore throws before the try, and the comment already says so. Even when streaming succeeds but returns null, the code still reads volume.VolumeSet.Volumes[0].OriginalImages[0]. That read fails for a null set and also needs at least one volume with one image. I'll switch to an `as` cast with a null check, so a missing or unstreamable set leaves patientOverlayDataObject null. I'll also move the hierarchicalDataObject read inside the non-null block. This matches the pattern the sibling calculators are adopting, where the original-image read happens only once an object has streamed.

With no object streamed, dataObject stays null and the code probably falls through to the existing null check that returns an empty result, which I still need to confirm. Tests should feed a volume whose set streams null, and another with no set at all, and assert an empty result with no exception.